The list of items every save owns on the unlock screen is built by scanning all of the cosmetic holder's sprite lists and keeping those whose id is a default. That is roundabout, and its order follows the holder's layout rather than the defaults list. The standard items should come straight from the default ids. A stale comment on how the screen opens also needs correcting.

Right now the builder concatenates CosmeticHolder's legSprites, faceItems, boxSprites, hatSprites and uiSprites and filters them with Array.IndexOf against Cosmetics.Defaults. That is a linear search per item, it needs the System import for Array, and the result follows the holder's list order instead of the defaults. If an id appears in more than one list, the same default is added more than once. Going the other way, resolving each id in Defaults to its item, makes Defaults the single source of both membership and order. It also reads as what it means. I need to check what the lookup does for an id that is missing: a null in standardItems would be worse than the current silent skip. Once the Array call is gone, the System using can go too.

The comment above Menu says a player entry can open the screen, but it is the unlocks button that opens it, so I'm correcting that. The cosmetics tests still need to show that after opening the unlocks the first tile is item 48 and unlocked, and that the next tile is locked. Those tests exercise the default ownership this feeds.